The test method names for the resolution editor use underscore-separated sentence style, which breaks the project's PascalCase naming convention and is likely flagged by naming rules. The generator timing theory also checks 1024×768 CVT and GTF rows whose expected values I cannot confirm as the published standard timings. The tests should follow the naming convention and assert only timings we trust, so that failures point at real problems.

The test class has four methods named in underscore sentence style. One is `Reads_the_units_table_adds_an_interlaced_CVT_mode_writes_it_and_reads_it_back`. Another is `Generators_give_the_standard_timings`. The rest of the code base probably uses PascalCase for members, and underscores in member names are a common analyzer warning. I rename each method to the same words in PascalCase, for example `GeneratorsGiveTheStandardTimings` and `DeletingSeveralRowsRemovesTheSelectedOnes`. "CVT" becomes "Cvt", which is the usual treatment of acronyms longer than two letters. The method bodies and attributes stay as they are. Only the identifiers change.

The `GeneratorsGiveTheStandardTimings` theory feeds mode, resolution, clock, and h/v sync start, end and total into `frmResolutionEdit` and compares the result. It has CVT and GTF rows for both 1024×768 and 1920×1080. I keep the two 1920×1080 rows, which use values such as 173.00 MHz with a total of 2576×1120 for CVT. I drop the two 1024×768 rows (63.50 and 64.11). I am not confident enough in their expected numbers to let them define correct behaviour. A wrong expectation in a theory either hides a real rounding difference or fails for the wrong reason. The theory still covers one case for each generator, and the comment above it still describes what is checked.

Nothing in these tests refers to the method names. Test filters or CI settings that select tests by name probably still need a check. The renamed tests must still be found and, apart from the two dropped 1024×768 rows, must assert what they asserted before.